In several forms and modules, the bare name `Timer` used for delays, serial read timeouts and the SD‑log countdown is probably ambiguous with a timer type in a Windows Forms project. These calls should clearly mean the seconds‑since‑midnight clock, so the project builds reliably and the waits behave as before.

Today `Delay_Miliseconds` computes a deadline as `Timer` plus the milliseconds in seconds, then spins on `Application.DoEvents()` until `Timer` reaches it. The serial write routine does the same with a 0.25 s window, waiting until `Data_Updated` is set or the deadline passes. The unqualified `Timer` is meant to be the VB runtime's seconds‑since‑midnight property. In a WinForms project, though, the name can probably also resolve to a `Timer` class or control, so the meaning depends on imports.

I will qualify every use as `DateAndTime.Timer`. That keeps the exact semantics and numbers. Switching to `Stopwatch` or `DateTime.Now` would change behaviour and needs its own review. The same pattern appears in the `Class1` delay, the read‑timeout and delay code in the other module, and the SD card start time and remaining‑time calculation in `SLX_CFG_IO`, so all of these get the same change. A search for any other bare `Timer` uses still needs a pass. A test should confirm the project builds, that a delay still lasts about the requested milliseconds, and that the serial wait returns False after roughly a quarter second with no reply.